When FeeGroupModifyService fails to parse the exchange response, it only logs the exception. It still publishes a blank return with default success flags, so callers cannot tell a parse failure from a real result. A parse failure should be reported as failed, with the exception's message as the error.

Right now, FillReturnData in FeeGroupModifyService creates a FeeGroupModifyReturn and calls ExchangeMessageParser.Parse inside a try block. The catch only records e.StackTrace through LogManager. Then it assigns businessReturn to @return anyway. Whatever the constructor's defaults are for IsSelfSucceed, IsSucceed and ErrorInformation go out untouched, and the comment above the try says so. That misleads anything downstream that reads those flags.

The simplest fix is to fill in the failure inside the existing catch. I set IsSelfSucceed and IsSucceed to false and ErrorInformation to e.Message, and I update the comment to match. I prefer this to rethrowing, because it keeps the publish path the same as for the other services. PlaceOrderLogin, SettleTradeDateQuery, TransferOrderQuery, MemDeliverConfirm and ComprehensiveApproveConfig get the same three assignments. A test should feed unparseable data and assert that both flags are false and that ErrorInformation holds the exception message.